The UI manager's window stack is unreliable in real use. Opening a window that has not been created yet fails, and the window never learns its handle or history data. A "schedule first" open lands under the current window instead of above it, and it switches views right away. Closing can remove the desktop, skip a window scheduled above, or destroy a window before its hide transition has run. Closing everything also wipes the desktop. After one switch, further closes can stay blocked. I want open, close, back and close-all to leave the desktop and history consistent, with a notification when the top window changes.

Today `Open` builds a `HistoryItem` and puts it in `_stackQueue`, but it assumes the window is already instantiated. It never tells the window its uid or history data, so `Handle()` and `HistoryData` on the window disagree with what the manager holds. I want `Open` to call `Create(this)` when `GameObject` is null. After the uid overflow adjustment, it should push the final uid and data into the window through `UIWindow.Internal.SetHistory`. In `Awake` I also want to register this manager with `OpenerRoot.SetThisCallManager(this)` before the desktop opener runs, so openers probably resolve the right manager.

The scheduling paths are off. `ScheduleFirst` inserts at `_currentIndex`, which puts the item under the window currently on top. It should go at `_currentIndex + 1`, the next thing shown. It is also meant to be a schedule, yet the only check is `is not EOpenType.Schedule`, so `ScheduleFirst` switches views immediately. Both schedule types should skip `SwitchWindowsViews`.

Removal happens in too many places. `Close` calls `disablingWnd.Destroy()` right after starting the async switch. Then `SwitchWindowsAsync` also destroys and `RemoveAt(_currentIndex)`s the window at the new index when `closeWindow` is set or the handles match. That is a double removal, and sometimes it hits the wrong item. I want `Close` to only adjust the index, start the switch, `RemoveAll` by handle, and call `OnHistoryItemRemove`. The async switch should then destroy `prevView` once it has been deactivated and `_switchHalfwayDone` is set, so the hide runs before the object disappears. `_currentIndex` should decrement only when `CountOpened == CountAll`. Otherwise a scheduled window sits above, and it should come next instead of dropping back below. `Close` must also refuse when the current item is the desktop.

`CloseAll` destroys every window with a GameObject, the desktop included, and leaves the destroyed items in `_stackQueue` with a stale index. I want it to skip `_desktopWindow`, drop every non-desktop item, and reset `_currentIndex` to `Count - 1` before switching. Likewise, setting a new desktop creates it but never opens it, so it never enters the stack. It needs an `Open(newDesktop)` after `Create`.

In the switch itself there are two more fixes. First, `_switchHalfwayDone` is set to true and never cleared. With `_preventionLoopOpening` on, every later `Close` without the queue returns early, so I reset it at the end. Second, `isViewCanUI` starts false. It should be true unless the new window is gas-masked and something is scheduled above it (`_currentIndex + 1 < Count`). I also invoke `WindowSwitch` with `_currentWindow` after `OnShow`, which gives callers such as the lobby sample a hook for "window X on top". The `Telnovik.UI.Attributes` using is unused and can go. Other callers of `Handle()`, which is now a method on `UIWindow`, and of `WindowHandle`'s constructor still need a check.

Tests should pin down several things. The desktop opens on Awake and is `CurrentWindow`. Opening a window records its history data and hides the desktop. An overlay with a non-zero transparency mask keeps the window below active, and that window's handle is no longer opened. Back destroys the overlay after its hide and restores the store, with the call sequences "show False", "hide False" for the overlay and "show False", "hide True", "show True" for the store. Closing down to the desktop must leave the desktop alive. Further cases are `ScheduleFirst` placement, `CloseAll` keeping the desktop, and a second close going through once the first switch finishes.